The Raster Aspect geoprocessing tool does not behave correctly on valid inputs. Raster layers and raster datasets are not recognised by their data type names, so the input raster is never opened. Integer rasters are rejected with a message saying the input must be byte, short or int, which is the opposite of what it should do. Output name checks never match what the name validator returns, so new and existing outputs are misclassified. The type conversion before processing also targets "BIT". Integer inputs should be accepted, outputs validated consistently with the other raster tools, and the tool should run end to end.

Right now ETS_GPRasterAspect branches on m_pInDE.DataType.Name using "RasterLayer" and "RasterDataset", both while validating and in Execute. Those are probably not the names the geoprocessing framework reports for these value types. The sibling tools I'm aligning at the same time use "GPRasterLayer" and "DERasterDataset". If neither case matches, validation leaves pOutRaster unset and Execute drops into Case Else, so the tool can't get a raster to work on. I'll switch both Select blocks to those two names so every tool compares against the same strings.

The pixel type check has its condition inverted. ETG_GetPixelType fills intPixelType, and the code rejects when intPixelType <= 9 or equals 99. The error text says the input must be byte, short or int pixel type. Going by the adjacent comments, codes of 9 and below are the whole-number types and codes above 9 are floats. So at present this rejects exactly the inputs it claims to want. I'll change the test to intPixelType > 9 Or intPixelType = 99, and reword the comment to match. Code 99 stays rejected either way. I'm also leaving the existing behaviour alone where only the error message is replaced and validation continues with the extent already read. The clean-boundaries tool has the mirror-image problem and is flipped the other way, which is another sign these checks were swapped.

Next, the output name handling. ETG_IsValidRasterName returns a string, and each tool compares it against its own literals: "Valid Raster Name"/"Invalid Name" here, "Good"/"Folder", "Valid"/"Valid-Folder" and "TRUE"/"FALSE" elsewhere. They can't all match one function. The shared answer is the string table entries sw(30084) for a usable name and sw(30089) for a dataset that already exists. I'd rather compare against those entries than pick yet another literal, so the caller and the validator can't drift apart again. That applies in three places: the validation Select, the Execute Select, and the assignment that marks a name valid after the existing dataset has been opened and deleted. The existing-dataset branch keeps its logic. It opens at the parsed drive and path, deletes, and only then treats the name as valid. Otherwise it reports sw(30255) followed by the name. The comment there still calls that case "Invalid Name", which I may reword to say the dataset already exists.

The conversion step only runs when ETG_NeedToChangeType says so. It calls ETG_CanChangeType and ETG_ChangeDataType with the literal type "BIT" and the literal temp name "ETG_Temp_ChangeType". I'll move both into resources, My.Resources.Text_Type and My.Resources.Floating_Point. The comment will say the conversion targets a 32-bit integer type. The resource name Floating_Point doesn't obviously fit that, so I need to check the resource value. An aspect tool that insists on integer input should not quietly convert to a float type. The rest of that path stays as it is: the full raster is taken before ETG_DeleteTempRaster, and the delete result is still ignored.

Beyond this file, the same sw(30084)/sw(30089) comparisons are going into the clean-boundaries, constant-raster and random-raster tools. ETG_IsValidRasterName itself probably needs to return those entries, which I still need to confirm. The resources also have to exist in the project.

Tests should cover several cases. A raster layer and a raster dataset input should both open, through the GPRasterLayer and DERasterDataset branches. Byte, short and int inputs should pass validation, while float inputs and pixel type 99 should get the byte/short/int error. A new output name should validate cleanly. An existing output should be reported in validation as sw(30089) and be deleted and replaced in Execute. An input that needs a type change should go through the conversion and come out as the intended type.